The forms-generation code still types its MS-Word automation object as TsWord, a class the project no longer uses for Word automation. It should use the project's current Word automation class, so that filling forms through MS-Word keeps building and working when MS-Office use is on.

Today the forms class keeps a `_tsW` field and exposes it through the `MsWord` property, both typed as TsWord. When `MainWindow.GlobalSettaggi.UtilizzoMsOffice` is true, it creates `new TsWord()`, calls `Alloca()`, and then checks `DisplayWord`. Per the property comment, a non-null `MsWord` sends every write helper to Word automation. Otherwise the built-in `TsWordProcessor` is used. The Word wrapper now lives in a class named LanvaVia; the reason for that name is unclear. So the only need is to retype the field and the property and construct the new class.

I am swapping the type rather than adding an adapter because the call sites here use only `Alloca()` and what follows it. I still need to confirm that LanvaVia offers the same members the write helpers call on `MsWord`. Any other code that reads `MsWord` as a TsWord probably needs the same retyping, and that needs a look. A test should check two things. First, with `UtilizzoMsOffice` false, which is the default in `SettaggiGenerali`, `MsWord` stays null and output goes through the built-in processor. Second, with it true, `MsWord` is a LanvaVia instance that has been allocated.